The two DALSATRO main-report routines that copy the measurement data need the copy call to reach the shared clone helper in the yadvdata library, whatever else in the project is named yadvdata. The project should build, and creating a report must leave gl_ListMeasurementValueAllData whole. Later test temperatures and later reports read that list and need every value still in it.

Both routines build ListMeasurementValueTemp as a new list filled from yadvdata.cls_data.CloneMeasurementValues(gl_ListMeasurementValueAllData). The comments next to them count on this: RemoveAll on the working list must not shrink the global list. The call sits in expression context, and there VB looks the name up through members before namespaces and imports. If something else named yadvdata is in scope, such as a member or a nested namespace, the call probably no longer reaches the library's cls_data, so it is ambiguous or fails to compile. The declarations that use yadvdata.cls_ListMeasurementValues are type names, which VB looks up differently. They can stay as they are.

The fix is to qualify only the call, from the root with Global.yadvdata.cls_data. That keeps the rest of the module untouched. Removing the clash or adding an import alias would reach further into the project. I keep the copy semantics exactly as they are. A test should create a report over more than one test temperature and check that gl_ListMeasurementValueAllData has the same count afterwards.